Computing the balance data ("计算结余数据") in the background crashes or misbehaves. The worker touches the progress bar and the "正在计算" label from a non-UI thread. If the calculation fails, the completion handler still copies the temporary table over the shown data. The fix should keep the UI updates on the UI thread and tell the user about a failed calculation instead of continuing.

Right now backWork_计算结余数据_DoWork runs on a thread-pool thread. It sets progressBar.Visible, lb_正在计算.Visible, progressBar.Maximum, Minimum and Value directly before it calls do_计算结余数据. WinForms controls must only be touched from the thread that owns them, so this either throws a cross-thread exception or works only by chance. The cleanest option without restructuring is to wrap that setup in this.Invoke with a MethodInvoker. That makes it run synchronously on the UI thread, so Maximum and Minimum are set before the calculation starts reporting progress. I could move the setup to wherever RunWorkerAsync is called instead, but I'd have to track down every caller. Invoke keeps the setup together with the work.

The completed handler already runs on the UI thread and hides the bar and label. After that it blindly copies _dt_临时数据 into _dt. If DoWork threw, e.Error holds the exception and the temporary table may be partial. So after hiding the controls I'll show e.Error.Message in a MessageBox and return before the copy. A test should force an exception in the calculation and check that _dt stays unchanged and the message appears.